The cashier workstation can tell which product groups a set of goods belongs to only one item at a time. Features that work on a whole table of goods, such as the "product of the day" banners, need the group memberships of every listed item, including each item's global goods ID, in one local lookup.

Today this business-logic class answers only per-item questions against the local database. For example, GetGoodsDefectInfo takes a single idGoods and a series number and runs one Dapper query. Nothing returns GOODS_2_GROUP rows for a batch of goods. The banner code works with a DataTable that has an ID_GOODS column, the same shape BANNER_GOODS_DAY_BL bulk-copies to the server. So the input should be that DataTable rather than a list of ids. I take the distinct ID_GOODS values and pass them with Dapper's IN @ids expansion. I join GOODS so each row also carries ID_GOODS_GLOBAL, which marketing plans probably match on. The result maps to ARM_GOODS_2_GROUP, so I import the GoodsGroupsCaches namespace and System.Data for AsEnumerable.

For edge cases, an empty table must return an empty list without querying, because an empty IN list is invalid SQL. Field<long> throws if the column is not long or holds nulls, so callers need a long-typed column; that still needs a look. A very large id set could hit parameter limits. A test should pin the empty case, deduplication of repeated ids, and one row per group membership.